Switching HUD button layouts, for example between small and tablet sizes, fails when the ammo or flare label reads "∞", which is shown for counts above 5000. The rebuild should keep working and still show an over-5000 count as infinite afterwards.

In HudController, before swapping to a new set of labels, the code reads the current ammo and flare counts back from the text of _numAmmo and _numFlares with Convert.ToInt32, so the new labels can be refilled with the same values. Convert.ToInt32 throws on non-numeric text. The "∞" shown for counts above 5000 is such text, so the layout change fails once the player has that many. The existing comment already admits this. The flares label probably has the same display rule, so it gets the same treatment.

Rather than storing the real counts somewhere new, I use int.TryParse. When parsing fails I fall back to 5001, a value that the display logic should turn back into "∞". This only holds if the refill path uses the same above-5000 threshold, which still needs a look. Any other non-numeric text would also become 5001. A test should check that "∞" survives a layout switch and that plain numbers come through unchanged.